When the extension runs its trace service in-process rather than through COM, every server object seems to end up in one shared trace session. Starting a trace on one server makes a session appear on another, and stopping one affects the rest. Anyone who manages tracing on several servers from one console needs each server's session to be independent. A server with no session should report none and offer to start one. Stopping a session on one server should leave a session on another server running, with its status reported correctly.

Today `InitializeCDFCom` always builds the trace service object with `Activator.CreateInstance(objType)` and passes no arguments. That works for the COM class, but the in-process class then has no idea which server its `ServerCmo` stands for. Probably it keys everything on this machine, so two `ServerCmo` instances for different names reach the same session state. The tests hide this. The `ThisMachine` helper only ever builds a server named `Environment.MachineName`, and `RegisterProviders` writes a provider file for this machine alone.

The fix I want is to give the in-process class the server name when it is created, using `this.Name`. I keep the parameterless call when `CdfType.IsCOMObject` is true, because COM activation cannot take constructor arguments. I could instead set the name through a property or method on the `IFastCallCdf` interface after creation. That would change the interface that the COM class also implements, though, and it would leave a window where the object exists with no server. A constructor argument on the in-process class keeps that class's identity fixed from the start. So that class needs a constructor taking the name, and it should probably use the name to pick its provider file and its session state. I still need to check how it reads the folder in `CDF_TRACE_PROVIDERS` today.

For the tests, I generalise the helper into `Server(name, out extension)` and keep `ThisMachine` as a thin wrapper, so the existing tests stay the same. The extension reads registered providers only once, so `RegisterProviders` must write a file for every server a test might use up front. I have it write the same three providers for this machine, "trace01" and "trace02", so that `settings.FindProvider("Printing")` resolves the same way for all of them. Each `Server` call initialises a fresh framework and extension, and the out parameter just takes the last one. I need to make sure that does not mask shared state held somewhere static.

The new test should pin down isolation in both directions. After the first server starts a session, the second must report `UpdateSessionStatus` false, an empty `GetListOfTraceSessions`, and still offer `StartTraceSession.Instance` among its tasks. It must then start its own session. Stopping the first must leave the second reporting "Running", while the first reports "Stopped, log not copied".